Maintain commands such as ANAddStructuralFeatureValue are sent as plain Data telegrams, so the server can't tell them apart from data transfers. Telegrams that change state should carry a command type, so the server can treat them as commands and not as reads.

Right now the ANAddStructuralFeatureValue maintain call builds its SrvMemTelegram with DataTelType.Data on the File table. It then writes the vocabulary class, K_CMD.MaintainCmd, and the command sequence id and name. The wire type says "data" even though the payload is a maintain command, and that mislabel is the problem. The fix is to use DataTelType.DataCmd and leave the table, vocabulary, command code and field order alone. The header order matters to the server, so nothing else in the body should move. I also update the comment so it says this is a command telegram and no longer a Data telegram.

This has to be done consistently across the codebase. Other maintain builders (ERForeignKey, ERViewFrom) move from Data to DataCmd. The Request-based command builders move to Command. The read-only RequestView and Data2 ViewReq lookups stay as they are. A test should check that the telegram this method emits has type DataCmd, table File, and the same field sequence as before.